When file logging is turned on but the configured log folder cannot be used (for example, a path component is an ordinary file), the user gets no indication. The app should warn once in the log that the folder is unusable, and the lines should still be written to the default folder.

Right now `Log` simply calls `LogFiles.Append` whenever `s.LogToFile` is set. If `LogFileDir` points somewhere unusable, nothing shows it in the window. I want `LogFiles` to expose a check that returns a message when the folder is unusable, and `Log` to post that message as a Warn line. The falling back to the default folder probably belongs in `LogFiles` as well. I check before appending so the line itself still lands in a file. Because the warning goes back through `Log`, it is written to the file too. That recursion only ends if the check reports once and returns null afterwards. Without that, every warning would trigger another warning.

A test should pin down two things. First, a normal folder receives the day's file through `TodayFile`. Second, a folder whose parent is a regular file gives a non-null problem on the first call and null on the second.